The test that checks File > Exit ends the process and saves settings always copies the app into the same fixed temp folder. It leaves that folder behind afterwards. Parallel or overlapping runs can collide on it, and temp fills with leftovers. Each run should get its own folder and clean it up.

FileExitEndsTheProcessAndSavesTheSettings builds its working folder as Path.GetTempPath() plus the constant "SoldaBexExit". It deletes that folder if it exists, recreates it, and copies the .dll, .exe, .config and .ini files from the current directory into it. It then starts the program there and asserts that GARVIDEXControlConfig.ini exists. Because the name is fixed, two test processes running at once would wipe each other's copies, or fight over a locked exe. The folder also stays behind after every run.

I'll append the current process id to the folder name so concurrent runs don't share a directory. A GUID would also work, but the pid is enough and still readable. In the Finally block, after the program is killed if it hasn't exited, I'll delete the folder recursively. The kill has to come first, because a running process still holds its exe and the delete would fail. The existing pre-delete stays as a guard in case an old pid folder was left behind.